The skill detail panel picks which demo prefab to show by comparing the skill id against bare integers (1 through 9, then 51 through 55). Nothing in those numbers says which skill they mean. Anyone reading or editing this branch has to cross-reference another table to see that 3 means clock_reset or 53 means passive_disturb. A mismatch would quietly show the wrong demo or none at all. The comparisons should use the project's named skill/prop codes so each branch names the skill it serves. Which demo appears for which skill must not change.

In SkillUtil, the detail panel fills in the description text, finds "Bg/Demo", and then runs a long if/else-if chain on skillInfo.skillId. Each branch instantiates a prefab from "Prefab/Demo/<name>" under demoTransform. The comment above the chain says only the listed ids get a demo and any other id leaves Demo empty. The ids are literal integers: 1 through 9 for the active skills (smoke, shield, clock_reset, clock_invalid, critical_strike, aggregation, chaos_orientation, chaos_fangkuai_self, chaos_fangkuai_other), and 51 through 55 for the passives (passive_attack, passive_shied, passive_disturb, passive_remove, passive_resurgence).

The problem is readability and drift, not behaviour. The link between an id and a skill exists only as a number beside a prefab path. If the skill codes are ever renumbered, this chain will not follow. The project already has an enum for these codes, EPropsCode. It lives under the Assets.FangKuai.Scripts.game.Extensions namespace, and its member names match the prefab names, including the passive_shied spelling. So I'll compare against (int)EPropsCode.<member> in each branch and add the using directive for that namespace at the top of the file.

The code itself suggests a bigger alternative. Every branch differs only in the prefab name, and that name equals the enum member name. I could collapse the chain into a single Resources.Load driven by ((EPropsCode)skillId).ToString(). That would change behaviour for ids with no demo prefab or with enum members outside this list: Resources.Load would return null and Instantiate would throw. Today those ids just leave Demo empty. A dictionary or switch would also work, but I want this change to be a pure renaming, easy to review line by line. So the chain's structure, the prefab paths, and the unused demoSkill locals all stay as they are.

The main risk is a mismatch between the enum values and the old literals. Before relying on the casts, I need to open EPropsCode and confirm that smoke is 1, shield is 2, and so on through chaos_fangkuai_other at 9, and that passive_attack through passive_resurgence are 51 to 55. I also need to check that the enum's underlying type converts cleanly to int. If any value differs, the branch for that skill would silently stop matching, or would match the wrong skill. The cast to int is required because skillId is compared as an integer. The alternative would be changing skillInfo's field type, which reaches into other code and is not worth it here.

Nothing else in the file needs to change for this, as far as the chain goes. There may be other places in the project that compare skill ids against these literals. Those are worth a later look, but they are outside this change. The new using directive must not introduce a name clash with anything already imported, such as LitJson, UnityEngine, UnityEngine.UI or the Hashtable alias. The build will tell me that.

For testing, the useful check is a mapping test. For each of the fourteen listed codes, opening the detail panel should produce exactly one child under Bg/Demo, and its name should come from the matching prefab. An id outside the list, for example 10 or 50, should still leave Demo with no children. A simple assertion that each EPropsCode member used here has the same integer value as before would also catch any future renumbering that breaks these demos.